The object index node code is hard to read and maintain. The shared id counter and the event subscriber/publisher predicates sit behind opaque names such as `aik`, `qp<T>.afv` and `qq<T>.afw`, in a namespace called `d`. Nobody can tell what these helpers do without tracing them. They need descriptive names, and behaviour must stay exactly as it is.

`NextId` raises a shared `FSharpRef<int>` by one and returns the new value. It reaches that cell through `aik`, a forwarding property over `d.sg.ahb`. `IsEventSubscriber` and `IsEventPublisher` call `ListModule.Exists` over the annotations, passing the cached function objects `qp<TContext>.afv` and `qq<TContext>.afw`, which wrap `IsEventSubscriberAnnotation` and `IsEventPublisherAnnotation`. None of these names says what it holds.

I am renaming and keeping each structure as it is. The counter holder becomes `ObjectIndexNodeCounter` with `Cell` and `Next`, and it moves into `Vallavan.Index`. The predicate holders become `IsEventSubscriberFunc<T>.Instance` and `IsEventPublisherFunc<T>.Instance`. Because I drop `aik`, `NextId` needs another accessor for the cell, so it reads `counterCell`. I still need to check where `counterCell` is declared and make sure it points at the same single cell, or ids could repeat. Other opaque names, such as `sd`, `rp` and `rq`, get renamed in the same pass. A test should check that successive `NextId` calls return strictly increasing values, and that the subscriber and publisher checks give the same results as before.